Asset details come back with the abbreviated name and abbreviated description swapped: NameAbbr holds the description text and DescriptionAbbr holds the name. Also, the user database connection stays open after the data access object is released, so connections leak. Both should be fixed.

The cleanup routine already closes and disposes dbCoreCon and sets it to null, but it never touches dbUserMs. That connection is probably opened elsewhere in the class and then left open, so every disposal leaks it. I'll add the same pattern after the core connection: if dbUserMs is not null, call Close and Dispose, then set it to null. Keeping the null check means calling cleanup twice, or on an instance that never opened the user connection, stays harmless.

In the asset detail lookup, rsAssetDetail fields 0 and 1 map correctly to ExchangeName and Currency. Fields 2 and 3 are assigned backwards. The query's column order probably puts the description abbreviation before the name abbreviation. I could reorder the SELECT instead, but swapping the two indices keeps the query untouched. A test should load a known asset and check that NameAbbr and DescriptionAbbr get the right values. It should also check that disposal leaves dbUserMs null.